Several test classes each carry their own copy of the same helpers: one walks a form's control tree, the other answers the Mono file or folder dialog. ImportaCSVTest, TelematicoTest and AvvioTest differ only slightly in how they do this. The dialog answering should live in one shared place so every test drives these dialogs the same way and a fix lands everywhere.

Today ImportaCSVTest has a private Scegli that finds the first drop-down ComboBox under the form via a private recursive Tutti. It rejects forms without an AcceptButton and forms not from the WinForms assembly, then types the file name and clicks accept. TelematicoTest has an almost identical Conferma. It has no assembly or AcceptButton check, but with no text it accepts a folder dialog once a TreeView is present. AvvioTest matches the ComboBox by its text "Dati2017.mdb" and searches only under the form's child controls. Each class also has its own copy of Tutti. I will move both helpers onto Risponditore as public shared members, since every test already builds its dialog handlers with R.Quando. Scegli takes an optional file name, so it covers both the file case and the folder case.

The merged Scegli keeps ImportaCSV's guards on AcceptButton and assembly. With a file name it needs the drop-down ComboBox. Without one it needs a TreeView. This file then just calls Risponditore.Scegli with Cinque or Esempio, and its private copies go away. TelematicoTest and AvvioTest switch over too. TelematicoTest's preview toolbar lookup uses Risponditore.Tutti. AvvioTest loses its text match on the default file name, so it relies on the assembly check instead. The existing tests should still pass unchanged: the CSV import steps, the telematic file written to the desktop folder, and startup opening FileDati.